Generating the diagnostic report leaves the source files it collects (the cartridge and plate barcode lists, configuration.dat, InstrumentConfiguration.xml, the Windows event log dump and the barcode reader snapshot) held open after the zip is written. Until the process lets go of them, they can't be reopened, overwritten or deleted. Separately, when no removable drive is available, nothing is saved but the report status still shows Pass. I want the files released once the report is written, with each one still stored at the root of the archive under its own name. When the report is not actually saved to USB, the status should say Fail.

Right now each collected file is added with zip.AddEntry and a new FileStream opened with FileMode.Open. DotNetZip reads those streams only when Save runs, and the comment says they have to stay open until then. Nothing disposes them afterwards, though. So every file picked up for the report stays held by a stream the code never closes, probably until finalization. The event log file is the worst case: the code writes it, disposes the writer, then reopens it for the zip and never closes it again. Reopening the same paths for the next report, or cleaning up the C:\Temp snapshot, can then fail.

The comment points to one fix: keep the streams in a list and dispose them after zip.Save. That adds bookkeeping on every path, including the ones that throw or skip the save. I'll switch to zip.AddFile(path, "") instead. DotNetZip then opens each file itself during Save and closes it after reading. The empty directory-in-archive argument keeps each entry at the archive root, named by its file name, which matches the names the AddEntry calls used for the fixed files. The barcode image is the exception. It was added under barcodeImageName, and with AddFile the entry takes the file name of savePathBarcodeImage. I need to check that savePathBarcodeImage ends in barcodeImageName so the entry name doesn't change. AddFile also rejects duplicate entry names just as AddEntry would, and the file names here are all distinct, so that's fine.

The second problem is the status. The save only happens when pathsToUsb[0] is non-null, is DriveType.Removable, and produces a non-blank savePath. In every other case the block just falls through, and the status further down reports Pass. I'll track a savedToUsb flag that is set right after zip.Save. If the flag is still false when the block ends, I'll throw an IOException with a message saying no removable drive was available. That assumes the surrounding code already catches exceptions from this block and reports Fail, which is what happens when Save itself throws. I still need to confirm that the catch exists and covers this path, and that it doesn't swallow the message the user should see. I'll also update the comment that currently says the status still reports Pass.

On edge cases: a file that disappears between the File.Exists check and Save now fails inside Save rather than at AddEntry time. It still surfaces as an exception from the same try block, just later. The event log file still has to be closed by its writer before Save. The existing Dispose call handles that, and the remaining comment still fits.

Tests should cover three things. After a successful report, each source file, including the event log and the snapshot, can be opened for writing or deleted. The archive contains the expected entries at its root with unchanged names. When GetSuitableSaveLocation returns a non-removable drive, or a savePath that comes out blank, no archive is written and the reported status is Fail rather than Pass.